Product lookups in ProductPool can race with product reloads and updates. GetProduct reads productDict with no synchronization, and the per-product update paths hold only their per-product lock. As a result, a reload can rebuild the shared collections while readers or updaters are still touching them. Readers and per-product updates should always see the collections in a consistent state, without intermittent dictionary corruption or exceptions under concurrent load.

Right now the static `obj` lock guards some of the pool's work. GetProduct calls `productDict.TryGetValue` bare. The update loops take only the `pObj` returned by `LockSingleton.CreateInstance().GetProductObj(pair.Key)` before they add to `list` and check or modify `productDict`. That lock only serialises work on one product id. A reload that reshapes the dictionaries under `obj` is not excluded by it, so a Dictionary can be read or written while another thread mutates it. That is undefined behaviour for Dictionary and can throw or corrupt state. The class comment even says per-product updates use LockSingleton "instead", and that is the gap.

I'll wrap the GetProduct lookup in `lock (obj)`. In each per-product update block I'll take `obj` nested inside `pObj`, so the order is always pObj first, then obj. I'll update the comment to say so. Dropping the per-product lock would lose the serialisation of other code that also locks `pObj`, so I keep both. The risk is deadlock. I still need to check that no path takes `obj` and then a per-product object, and that GetProduct is never called from somewhere holding `obj` in a different order. `obj` is a reentrant Monitor, so nested calls on one thread are fine. A test should run reloads alongside concurrent GetProduct and per-product updates, and assert there are no exceptions and no hang.